The config accessor on `VelvilixConfig` is misspelled `GetBasicCofing`, and every page that reads site settings such as `webUrl` or `webName` calls it under that name. Rename it to `GetBasicConfig` and update all callers, so the API reads correctly and the project still compiles.

Right now `VelvilixConfig.GetBasicCofing()` simply returns `IDAL.GetBaseConfig()`. The typo is in a public BLL method, so every caller repeats it. In this resume page, the attachment link in `fujian.Text` is built from `webConfig9.GetBasicCofing().webUrl`. Several sibling pages do the same: the person and company resume views, the admin pages, the template replacer and the site-closed handlers. I'm renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and the misspelling would keep spreading.

A rename breaks every call site at compile time, so I have to update all of them in the same change. That includes files beyond the ones I've already listed. I'll search the whole solution for `GetBasicCofing`, including .aspx inline code and any reflection or string references. Behaviour must not change: the link HTML, the `ModifyResume.aspx` delete URL and the `webUrl` prefix all stay the same. A clean build plus one check that the attachment link still renders with the same href is enough to confirm it.